Some members of the shared barcode enums have abbreviated or inconsistent names: `DriverLicense`, `Geo`, `Codabar`, `QR`, `UPCA` and `UPCE`. They do not match the naming used elsewhere, and they read poorly to callers configuring the scanner. The members are being renamed to `DriversLicense`, `GeographicCoordinates`, `CodaBar`, `QRCode`, `Upca` and `Upce`. The Android barcode scanning code must build and behave exactly as before against the new names. Every ML Kit type and format must still map to the same shared value, so scanning results and format filtering do not change for users.

The Android scanning utility converts in both directions between ML Kit and our shared enums. One switch turns a `Barcode.Type*` constant into a `BarcodeTypes` value. A series of `HasFlag` checks turns a `BarcodeFormats` flag set into the combined ML Kit `Barcode.Format*` mask. The shared enum members it uses are being renamed, so this code stops compiling: `DriverLicense` becomes `DriversLicense`, `Geo` becomes `GeographicCoordinates`, `Codabar` becomes `CodaBar`, `QR` becomes `QRCode`, and `UPCA`/`UPCE` become `Upca`/`Upce`. The fix is purely mechanical. Each reference points at the renamed member, and the ML Kit constant on the other side stays identical, so the mappings are unchanged.

I'm not adding aliases or obsolete members with the old names. Keeping two names for the same value in a `[Flags]` enum invites confusion and hides missed call sites. Letting the compiler flag every stale reference is more reliable. Other consumers of these enums probably need the same treatment and still need a look, likely including the iOS implementation and any shared or sample code. The numeric values of the members should stay as they are. Otherwise, anything that persists or transmits them as integers would silently change meaning. If anything stores them by name, for example as serialized strings, that needs a check as well.

The format conversion tests `Codabar` twice and ORs in `Barcode.FormatCodabar` both times. That is redundant but harmless, because OR is idempotent. I'll rename both occurrences so the file compiles, rather than change behaviour in a rename-only change.

A test should pin the mapping down. Each renamed `BarcodeFormats` flag should produce exactly its ML Kit format bit. A combined set like `QRCode | Upca | Upce` should produce the matching combined mask. `Barcode.TypeDriverLicense` and `Barcode.TypeGeo` should come back as `DriversLicense` and `GeographicCoordinates`.